The `show` command prints the active objects under a path, with their texts, icons, bars, buttons and heroes' state. It says nothing about where cameras are or what sounds are playing. Someone driving the game through commands cannot tell what the player sees from where, or what they hear. I would like `show` to report each camera's position and each clip that is playing, including whether it is muted.

The recursive `Show(Transform, depth, StringBuilder)` writes one line per active object. To that line it appends annotations for texts, icons, bars, buttons and, if there is a `Hero`, its nickname, id, class, hp, mp and x/z position. Cameras and audio sources get no annotation, so anything that depends on the camera's viewpoint or on sound can't be checked from the command output. I'll follow the same pattern: after the hero check, add a camera annotation and then one annotation per playing audio source, all before the newline so they stay on that object's line. For the camera I print the full x,y,z with one decimal, using InvariantCulture like the hero line. Unlike heroes, a camera's height matters.

An object can carry several `AudioSource` components, so I loop over `GetComponents<AudioSource>` rather than taking only the first. I list only sources where `isPlaying` is true, because idle sources are noise. I report `mute` because a muted source still plays but isn't heard. I rely on `src.clip` being non-null whenever a source is playing; that probably holds, but it's worth a look for sources driven by PlayOneShot. The header comment for `show` and the method comment both need to mention cameras and sounds. A test should cover three things: a camera object's line includes its position, a playing source lists its clip name, and a muted playing source is marked muted.